On the form-definition screen, clicking Add, Update or Delete can fail without any message. The cursor goes back to normal and nothing happens, so the user cannot tell whether the record was saved. Failures should be reported to the user. There is a second problem. After selecting a form whose ID is 171 or 191 in the tree, the Transporter checkbox and the Proc 2/Proc 3 text boxes can stay disabled when the user moves to a different form. Those fields should be enabled again for forms that don't restrict them.

The three button handlers, btnFormAdd, btnFormUpdate and btnFormDelete, wrap their RTFormDef36s calls in a try with an empty catch. Any exception is swallowed: a failed open of Con1, an error inside xAdd, xUpdateClick or xDeleteClick. The finally block still closes the connection and resets the cursor, so the user gets no sign that anything went wrong. I will catch Exception in each handler and show its Message in a MessageBox. The finally block stays as it is, so cleanup does not change. I'm keeping the per-handler try instead of adding a shared wrapper, because that matches how the file is already written. Delete's confirmation prompt returns before Open, so it is unaffected.

In the tree-selection logic, the checks after both branches only ever set Enabled to false. For mFormID3 "171" or "191" they disable chkTransporter and txtProc3, and for "171" they also disable txtProc2. The comment says the branches set Enabled = true for group nodes. It does not say whether the same happens for child nodes, and I need to check that. If no path re-enables those three controls, they stay disabled after the user leaves 171/191. The fix is to reset all three to enabled right before the two conditions. The conditions then decide from a clean state each time, and the override order still holds.

A test should cover the navigation sequence: select 171, then 191, then an unrelated form. Proc2 must be disabled for 171, re-enabled for 191 while Transporter and Proc3 stay disabled, and all three enabled for the other form. For the buttons, a forced failure, such as a bad connection, should produce a message box.